Province codes in the program now follow the IIBB multilateral-agreement jurisdiction numbering (901–924), where Misiones is 914. The sales-meaning tests still use the old code 14 for province. They do this when registering the test company (Posadas, IIBB Misiones) and when picking the province on the customer screens. Under the old numbering, 14 was Santiago del Estero, not Misiones. Under the new one, 14 is not a province at all. These tests should describe a Misiones company and customers again, so they keep exercising the real flow with a valid, correct province.

In this test class, the fixture creates the company with oTABLA_CUITS.INSERT and passes 14 as the province. The company is in Posadas, postcode 3300, with TiposRegimenIngresosBrutosENUM.IngresosBrutosMisiones. Two later flows also choose 14. One calls Elegir on f.txtCodigo_provincia while registering a customer. The other calls Elegir on the txtCodigo_provincia combo found through control(...) before scanning an item. In the old TIPOS_PROVINCIA rows, Misiones was CODIGO 19 and 14 was Santiago del Estero, so these tests were already describing the wrong province. Now oTIPOS_PROVINCIA keys its rows by jurisdiction code, 901 to 924 with Misiones at 914. After that, 14 matches no row in the province combo. Elegir probably selects by value, so it would select nothing, or the customer would be saved with a dangling province.

The fix is to use 914 everywhere this class means Misiones. I am choosing 914 over 19 because 19 is only the AFIP code column in the new table, not the program's CODIGO. The combos and CODIGO_PROVINCIA store the CODIGO. I am keeping the literal in each call rather than adding a shared constant. The sibling test classes use literals too, and keeping the same style makes the numbering easier to audit across files. CodeKeysTests compares against CShort(914), so a short-sized value works. I still need to check that the CODIGO_PROVINCIA columns and the combo value types accept three-digit codes throughout.

The same replacement is needed in the other fixtures. PointOfSaleTests registers its company with 14. FendeZaTests inserts the company row with 19, the old Misiones CODIGO. CodeKeysTests uses 14 both in its assertions and in its raw TABLA_CLIENTES insert. I should also search the wider project for other hard-coded province numbers. Anything that maps province to IIBB jurisdiction, or compares against the old 1–24 values, probably needs a look.

The tests should pin down that choosing 914 on the customer screens actually selects Misiones. The sale should then proceed as before, for example with the single row in dg after the scan. The company reopened from mDB.REGISTRO_CUIT should show 914. The main risk is a silently unselected combo, so asserting on the SelectedValue, as CodeKeysTests does, is the strongest check.